Pasting an image into an article fails, or files the image in the wrong place, whenever the current culture's short date format uses '/' or '\' as separators. The generated "Eingefügt am …" file name must stay a valid single file name in every culture, for the editor paste and for pasted base64 images alike.

Right now the paste handler builds suggestedFileName by formatting DateTime.Now with the "d" short date specifier, then appending the trimmed extension from ImageHelper.SuggestFileExtension. That specifier follows the current culture. German gives dots, but cultures such as en-US give something like 1/2/2024. Once that string is combined into the temp path under the per-paste GUID folder, the slashes turn into directory separators, and the file lands in nonexistent subfolders or creation fails. The base64 import in the images helper builds its name the same way and has the same flaw, so both places need the same fix.

I could pin the format to an invariant pattern, but the comments describe the name as the culture's short date, and users probably expect their local date. So I keep "d" and only replace '/' and '\' with '-'. Other characters that are invalid in file names, such as ':', are not handled by this fix, and I probably need to check whether any culture's short date uses them. A test should run under a culture with slash separators and assert that the name contains no path separator and that the file is created directly inside the GUID folder.